The backup UI code is partway through a namespace move. Some types already live under NorveVia.Kis.UI.Backup, while this storage screen model and its neighbours still declare and import NorveVia.Draveza.UI.Backup. This mix is confusing and breaks once the old namespaces go away. Every backup view model, service and model should consistently use the Kis namespace, with no change in behaviour.

This file declares its namespace as NorveVia.Draveza.UI.Backup.ViewModel.Storages. It imports the backup models, storages, tasks, services and the ViewModel.Common helpers from the Draveza tree. Some sibling files already mix in NorveVia.Kis.UI.Backup imports, such as Services.Tasks.Backup and ViewModel.Common. That means parts of the backup module have probably moved to Kis already, and the remaining Draveza references are leftovers. The fix is a pure rename. The namespace declaration and each Draveza using become their Kis equivalents. The Platform, UI.Core and UI.Framework imports stay untouched. Keeping a Draveza alias or forwarding namespace would only prolong the split, so a direct rename across the module is cleaner.

The rename has to land everywhere at once. That includes other storage view models, the task and task-info view models, the wizard settings view model, the storage view model factory and the navigation service. Otherwise, types like BaseBackupStorageViewModel end up in two namespaces and references fail to resolve. Further files probably need the same treatment. XAML xmlns mappings, IoC registrations and any reflection-based lookups by full type name still need a look. No behaviour changes, so the real check is that the solution builds, existing tests pass, and views still resolve their view models.